When a referral code is used, ReferralManager's OnReferralCodeUsed marks new invitees as processed, saves them, and bumps ReceivedInviterRewardCount. A separate path does the same for invitees the database says were already rewarded. These two copies of the "record and count new invitees" logic can drift apart, so the same invitee could be counted or saved differently depending on which path handled it. Both paths should follow one set of rules, with the behaviour for live referrals unchanged.

Right now OnReferralCodeUsed loads SavedProcessedInvitees. It adds each invitee not already in processed.list and counts them. If there are none it returns early. Otherwise it saves the list under SAVE_KEY_PROCESSED_INVITEES and adds the count to ReceivedInviterRewardCount. After that it reports REFER_FRIEND_SAVE_PROCESSED_INVITEES_TO_DB and bumps _unshownInvitees. The private AddProcessedInvitees does the same load, dedupe, save and increment, but it returns nothing. That is the only reason OnReferralCodeUsed keeps its own copy: it needs the count to decide whether to go on.

Having AddProcessedInvitees return its added count lets OnReferralCodeUsed call it and keep its early return on zero. I prefer this to a second helper or an out parameter. The existing method already computes exactly this number, and its other caller can simply ignore the return value. The order still needs a check. The old code saved and incremented only when at least one invitee was new. The helper appears to guard its save and increment the same way, and that guard should be confirmed. The API report and _unshownInvitees still happen only after a non-zero result. I'll also update the summary comment so it describes the shared role.

A test should use a list mixing processed and unprocessed invitees, including duplicates within the list itself. It should pin down that OnReferralCodeUsed adds exactly the new count to ReceivedInviterRewardCount and _unshownInvitees. A list of already-processed invitees should produce no save, no API report and no change to either counter. The database-restore path should still mark invitees as processed without triggering the unshown-invitee flow.